Parts of the main window code are hard to read and easy to misuse. In the print-area setup, the page width is stored in ScreenHeight and the one-third height in ScreenWidth, so each field holds the other's dimension. Some assignments also carry casts that add nothing. The code should say what it means, and the printed rectangle and saved settings must stay exactly as they are.

The print-area method sets Height to pageWidth divided by ratio, which is 3. It then assigns pageWidth to ScreenHeight and Height to ScreenWidth, and builds r1 with ScreenHeight as the width argument and ScreenWidth as the height argument. The two swaps cancel, so the rectangle really is pageWidth wide and a third of that high, matching the comment, but the field names lie. I'll store pageWidth in ScreenWidth and Height in ScreenHeight, and pass them to the Rectangle in width-then-height order. Any other code that reads ScreenWidth or ScreenHeight will now see the values exchanged, so I still need to check those readers. A test should pin r1 to pageWidth by pageWidth/3 at margeLeft and margeTop.

The other two spots are cast noise. In the Volt_DIV calculation the float cast is applied after the division, so dropping it can't change the result. The division happens exactly as before and only an implicit conversion remains. In the settings save, Sync_A and Sync_B are probably already bytes, so the (byte) casts do nothing; the compiler will confirm that. The pen-width casts stay, because they really do truncate. A settings round-trip test for My_Sync_A and My_Sync_B, and a check of Volt_DIV for a known first and twice, would guard against regressions.